When MireFen sends the set-device-address request to a child DTM and that send fails, the child's proxy is never released. An error on the line should still leave the proxy disposed, so a failed address assignment doesn't leak the child DTM connection.

Right now the lambda gets the child DTM through Topology.BeginGetDtm/EndGetDtm and builds a list holding a SetDeviceAddressRequestMessage. It sends that list with BeginSendMessages/EndSendMessages, then calls dtmProxy.Dispose(). If EndSendMessages throws, for example because the child's communication returns an unexpected response, Dispose is skipped. The proxy stays open and the exception leaves the lambda. I could switch to a using block, but I'd rather wrap only the send in try/finally. That puts Dispose right after the exchange and leaves the later lines exactly where they are: resetting _childGuid and returning addressList.

On failure, the exception still propagates. _childGuid is not reset because that happens after the finally, and that behaviour is unchanged. The test session now routes Melviza's communication through a Line whose Answer can rewrite responses. A test should break that line during the address set and check that the child proxy is still disposed.